The source file that holds the static `LampBoard` class also declares the `LampSource` and `LampFilter` enums. I want those enums kept apart from the board logic so the file holds only `LampBoard`. Both enum names, their namespace and every member must stay exactly as they are, so callers need no edits.

Right now, inside namespace VelreVan.LocalSip, the file declares `LampSource` (Peer, Contact, Line, Local) and `LampFilter` (People, Services, InCall, Free, Devices, Me), each with German doc comments, before `LampBoard`. These are shared vocabulary that other code probably uses without caring about the board, so they should not live in the board's file. I'll move each enum to its own file in the same namespace. I'll keep the member order, since the implicit numeric values may be cast or stored somewhere. I'll also carry the doc comments over unchanged, including the note that `LampFilter` is a derivation of the view and not its state. Nesting them inside `LampBoard` would be the other obvious spot, but that turns them into `LampBoard.LampSource`, which breaks every caller.

The `using Garvora.Voip.Local` stays here for `LampBoard`. The new files probably don't need it, but I still need to check that. The important check is that the solution builds with no duplicate definitions left behind. Any tests that rely on enum values or names should pass untouched.